The monitor code names the same model state in several different ways, and some names no longer say what the state is for. The flag that blocks toolbar actions during a file load is named after frame transfer. The remembered file name used to pre-fill the open and save dialogs is named inconsistently. Old wrappers such as StopMonitor just forward to the real handlers. This makes the click handlers hard to read and easy to get wrong. I want consistent, purpose-describing names for these members and direct calls to the real handlers, with no change in behaviour.

This file holds the toolbox click handlers and the open/save file logic. Each handler checks `_disposed`. It then checks `_model.TransferringFrames` and does nothing while that flag is set. The open-file path sets the flag to true in each branch that loads data: the online and logger case, the "Yes" answer that adds a file, and the "No" answer that clears `FilesOnMonitor`. After the legend is reopened, the flag goes back to false. So the flag is really a freeze on the monitor UI while a load is in progress, not a signal that frames are moving. The stop handler also calls `StopMonitor()`, which is only a one-line forward to `ButtonStopMonitor()`.

The naming drift is project-wide. Elsewhere `IsBusy` guards the same kind of toolbar actions while the toolbar enabling already reads `IsLocked`. `TraceState` and `MonitorState` stand for the same state enum. `TraceValues` and `SaveBuffers` hide what they hold, and the monitor control exposes buttons under two naming styles. I am renaming the model members to one scheme and deleting the forwarding wrappers (`StartMonitor`, `StopMonitor`, `SaveMonitorData`, `ResizeMonitorControl`). Callers will use `ButtonStopMonitor` and the other real methods directly. In this file that means `TransferringFrames` becomes `FreezeMonitor` and `FileName` becomes `FilePath`.

I could keep the old names as aliases and rename later. That would leave two names for one piece of state, which is exactly what makes these handlers confusing, so I prefer a clean rename. I also considered folding this freeze flag into `IsLocked`, since both block toolbar actions. I am not sure they mean the same thing: `IsLocked` also disables the start, pause and stop buttons. Merging them would change behaviour, so they stay separate, and only the name changes.

The `FilePath` rename is purely a name change. The assignment after a successful open still stores `Path.GetFileName(OpenFileDialog.FileName)` through `_fileSystem`, and both dialogs still pre-fill from it when it is non-empty. The value is therefore still just a file name, which the new name does not quite match. That deserves a separate look rather than being slipped into a rename. Every set-true and set-false of the freeze flag must keep its exact position. If one is missed or moved, the toolbar could stay blocked after a load, or a second open could start while the first is still loading.

The rest of the work spreads across the project. That includes the `IsBusy` → `IsLocked` guards and the button property renames such as `ShowValuesButton` → `ToolboxButtonShowValues`. It also covers `DisplayTimer` → `ShowMeasuringPointValues` and `TraceState` → `MonitorState` in the parameter checks. The buffer renames are `TraceValues` → `DisplayBuffer` and `SaveBuffers` → `DataBuffer`. Finally, `TemporaryFilePath` → `FileDirectory` pairs with `GetTemporaryFilePath` → `GenerateFilePath`. The existing test that checks the temporary recording folder sits six levels under the chosen folder has to read `FileDirectory` instead. Any designer or reflection-based bindings to the old names probably need a search too.

Tests should prove that behaviour has not moved. While the freeze flag is set, the stop, reset-zoom, save and open handlers must do nothing. After an open completes, the flag must be false again. The dialogs must pre-fill from the stored name only when it is non-empty. The temporary-folder test must still find the directory under the configured path.